The warp tests do not check that defended planets come with their defences: a train and escape pods. The homeworld warp test can also hang, because on some random layouts the homeworld never finds room for its targets. The tests should cover the first case and finish reliably.

In the test scene, planet types now get a building range, and a train when they are not the peaceful planet. Escape pods come one for every ten buildings, by the scene's own note. The warp test that counts four planets checks of those planets only that there is one boss planet and that each has a text label. I want it to also assert that every planet has a TrainCar and an EscapePod among its children, inactive ones included. The check covers all planets, so it probably relies on each planet in that system being a defended one. That still needs a look.

The homeworld test warps into a second system. EnemyHomeworld.Setup searches for spots for its ten targets with no limit. On some layouts its deformers leave no room, so the search never ends. Bounding that search would change game behaviour. For the test I would rather seed UnityEngine.Random with a fixed value just before the warp into the homeworld, so the layout is a known good one. The test then pins down a deterministic homeworld that actually finishes setup.